Connecting monitoring to a process id that has already exited leaves things broken. The call fails, but monitoring may already be started and the id recorded, and later clients cannot connect. A failed connect should change nothing, so the next live client can connect and disconnect normally.

Today `Connect` takes `connectionMutex` and may call `appMutex.AcquireLock`, start `monitoringService` and push a `MonitorStack`. It adds the id to `processesConnected` and only then calls `Process.GetProcessById`. For a dead id that throws, so the state stays changed and `ReleaseMutex` is never reached. The mutex stays held by that thread, and another thread's `WaitOne(5000)` gives up. I will look the process up first and release the mutex in a `finally`. I keep letting the exception propagate rather than swallowing it and returning false, so callers still learn the id is bad. I also guard `Start` and `Stop` with the same mutex, and give the events-side connect the same ordering fix.

The test spawns `true` and waits for it to exit. It then expects `Connect` to throw an `ArgumentException`-derived error. Next it connects a live `sleep` client from `Task.Run`. It has to be another thread, because a thread-owned mutex would let the same thread re-enter and hide the leak. The connect must return true, and after the kill, monitoring must eventually stop running.